The view model in this file already holds backing fields for the state of a vessel attribute or parameter row, but it exposes none of that state as bindable properties. The row's view cannot bind its display text, the type of editor it shows (drop-down, text box, check box, numeric, lookup or popup button), the oil grade lookup, the drop-down items, or the entered values. The row's UI should show and edit this state through data binding, and should update whenever the values change in code. Several other view models in the framework need the same kind of fix.

The class already declares private fields such as _displayText, _paramIds, _isDropDown, _isDropDownMethod, _isPopupButton, _recordCount, _rowIndex, _isTextBox, _isCheckBox, _isNumeric, _isLookup, _oilGradeTypeLookup, _dropdownList, _parameterTextValue, _parameterBoolValue and _parameterNumericValue, probably in another part of the file or a partial. There are no public properties for them, so XAML bindings against this row view model find no path. That is also why the edit templates cannot switch between editors and why the values typed by the user never reach the model. Right now the class ends just after its Cleanup override, which calls base.Cleanup().

My plan is to expose each field as a public property, placed right after Cleanup at the end of the class. I will use the same form the rest of the view model base uses: a getter that returns the field, and a setter that assigns it and then calls RaisePropertyChanged with a lambda naming the property. The expression form avoids misspelled string names and matches the sibling view models in this change. Those siblings get the same treatment, for example OilGradeTypeLookup, OilSourceList, DisplayText and IsTopLevel. I could add equality checks in the setters, but the existing properties in these files raise the event on every assignment, so I keep that behaviour for consistency. Some bindings may also depend on a re-raise when the same value is assigned again.

On types: ParameterNumericValue is decimal? so an empty numeric cell stays null rather than turning into zero. ParameterBoolValue is a plain bool, so an unset check box reads as false. DropdownList is a List<VesselAttributeDetail> and ParamIds is a List<string>. Neither is an observable collection, so the UI only refreshes when the whole list is replaced, not when items are added to an existing list. The code that fills these lists has to assign a new list. OilGradeTypeLookup is typed as OilGradeTypeLookupControlViewModel, so this file has to be able to resolve that type and VesselAttributeDetail. The using directives may need a check.

Beyond this file, the XAML templates for the row need their bindings pointed at these names. Any code that sets the flags, like IsTextBox or IsLookup, should go through the properties instead of the fields, otherwise no notification fires. A later review could look for direct field writes. The other view models in this change need their own properties added the same way.

A test should create the row view model, subscribe to PropertyChanged, set each new property, and assert two things: that the getter returns the assigned value, and that the event fires with the matching property name. It should also check that ParameterNumericValue accepts null. A second test could confirm that assigning a new DropdownList raises a notification named DropdownList.